The database add and save timing logs are written with log level and type values that probably no longer exist in the shared LogLevels and LogTypes enums. That would stop the component from compiling. The timing entries should be written using the enum names that remain.

This component records how long adding a database took ("Banco adicionado em (ms): …"). It does so in two places: a finally block, and the cleanup path after ReturnToParent and Clean. Both call LogsCyviRel.Write with LogLevels.Critical and LogTypes.Normal. The logging enums appear to have been reworked. The projects component is also moving from OPERACAO/INFO to LogLevels.Information and LogTypes.Information, so these two members probably no longer exist. I still need to check the enum definitions to be sure.

I keep each call's shape as it is: same source "Atualizador", same message, timer stopped before writing. Only the enum members change. The type becomes LogTypes.Information. The level becomes LogLevels.Error, which keeps the entry at a high severity as Critical did. It is not Information like the project logs, so readers who filter on severity should know that. I'll search the project for any other use of Critical, Normal, OPERACAO or INFO. A build, plus one database add that leaves a single timing entry, is the practical check.